The manifest code looks up tracking location and tracking status IDs with the older enum-based type code (e_SVTypeCodes.TRACKING_LOCATION and e_SVTypeCodes.TRACKING_STATUS). Newer manifest, consignment and item-line code looks up parameter values by the type code's name as a string, such as "TRACKING_LOCATION" or "CONSIGN_OPER_STATUS". These manifest lookups should name their type code the same way. They must still resolve to the same IDs, so the planning inserts, the status updates and the line-removal filter behave exactly as before.

The manifest class builds several SQL batches with IDs embedded as literals. Each ID comes from clsParamVar.GetID with e_SVTypeCodes.TRACKING_LOCATION or e_SVTypeCodes.TRACKING_STATUS plus a tracking enum value. These batches are the consignment-planning update and insert, which set LocationReferenceTypeID from a CASE on ManifestType and StatusID to InTransit. They also include the three status-change routines that declare @NewTrackingStatusID and @ExpectedTrackingStatusID, and the removal routine. That routine resolves IN_HUB and TRAILER_RECEIVED, then builds a shared WHERE filter over Delivered, RemovedFromBreakBulkBins and TrailerClosed.

The rest of the code that is changing with this work calls GetID with the type code as a string literal. Examples are "TRACKING_LOCATION" in the current-planning lookups, and "CONSIGN_OPER_STATUS" and "CONSIGN_FIN_STATUS" in the consignment status update. This file is the odd one out. Probably the enum-keyed path is being retired, or the lookup is meant to be keyed by name throughout. Either way, I want these calls to use the same string form so there is one way of naming a parameter type.

I'll pass the literal strings "TRACKING_LOCATION" and "TRACKING_STATUS" and leave everything else in each call alone. I'm not using the enum's ToString, because that keeps the dependency I'm trying to drop. I'm not adding a wrapper either; nothing gains from one. The new callers in the other files pass extra arguments (ReturnTypes.NumField1, False) and cast the enum with CInt. Here I'm keeping the three-argument form, because these calls should behave as they do now. I still need to check which GetID overload the three-argument string call binds to. Its defaults must return the same field as the enum version did, and it must accept the tracking enum values without an explicit CInt.

The string has to match the stored type code exactly. A typo would not fail at compile time the way a bad enum member would. Depending on how GetID handles a missing key, a typo would give a zero or an error value. That value would then land inside the SQL text, for example in the IN list or in a DECLARE. I also need to confirm that e_SVTypeCodes.TRACKING_LOCATION and TRACKING_STATUS mapped to these exact names and not to some other key. If the enum's value was used as a numeric key rather than by name, the string lookup could hit a different row.

Other places in the project probably still pass e_SVTypeCodes members, so I'll search for them. If the enum form is going away, they need the same treatment in the same pass. I'll look at every GetID overload as well, to see which ones remain and whether any caller depends on the enum overload.

A test should pin down that, against the same parameter data, each lookup returns the same ID as before. That covers InHub and OutForDelivery for locations, and InTransit, IN_HUB, TRAILER_RECEIVED, Delivered, RemovedFromBreakBulkBins and TrailerClosed for statuses. It should also check the new and expected status lookups in the three status-change routines. It's also worth checking that the generated SQL for a collection manifest and a delivery manifest is identical to today's. Finally, the removal filter should still list the three status IDs in the same order.